The test helper that starts a level with a profile assigns the new game run to a local variable and only returns it at the end. The variable adds nothing. The helper should return the constructed run directly so it reads more simply, with no change in behaviour.

Right now `Play` builds a `GameRun` from the scene, `Shared()`, and a setup lambda. It stores the run in a local named `run` and returns it after the lambda is closed. That lambda runs the optional `before` action, selects the "Bob" profile, and sets `ShipBlueprint.CurrentCampainShip` from the optional `ship` factory. The local is never read or changed between construction and return. It is noise, probably left over from an earlier version of the helper.

I'll return the `new GameRun(...)` expression directly and leave the lambda body alone. The arguments and the order of setup stay the same, so callers get the same object. I could also turn this into an expression-bodied member, but the multi-line lambda makes that harder to read, so a plain return is enough. No new test is needed. The existing tests that call `Play` should keep passing unchanged, and that confirms nothing changed.